Tapping Share in the browser (WebGL) build should open the tweet page in a new browser tab, carrying the game's share text, link and hashtag. The text contains single quotes and a full-width character, and it has to reach the page intact without breaking the script that opens the tab.

On WebGL, a plain URL open probably navigates the game page itself or is handled differently by the browser. The share path therefore needs to run a small script, window.open with '_blank', through the browser eval hook. The risk is in putting the share text inside that script. The text holds single quotes around the game title, and one of those would end the string literal early. I want everything form-encoded before it goes into the script: spaces as '+', quotes as %27, and the full-width ampersand as its UTF-8 percent bytes. That makes the script string hold only escaped characters. I don't want to hand-escape quotes for JavaScript as a separate step.

The test sets Application.platform to WebGLPlayer, gets to the menu, taps Btn_Share and checks the output log for the exact browser eval line. That line pins the encoding of the text, the url and hashtags parameters, and the '_blank' target. The non-WebGL share path still needs a look to make sure it is untouched.